Several local variables and parameters in the DueFormulareRW server code have names that do not match what they hold. In the ZM period code, a plain calendar year from WertJahr is called wjBeginn, as if it were a fiscal-year start. An environment flag that is 1 or 2 has a cryptic name. Other spots have the same problem, such as an IOrdnungsbegriff parameter named wjBeginn. These misleading names make the period and trace logic hard to read and easy to misuse. The names should say what the values are. Behaviour must stay exactly the same.

The period method reads zmObject.WertJahr into a local named wjBeginn. It then uses that value as a calendar year in five places. For identifiers 5 and 50 it sets zeitraumText to the year alone and returns "1.1." plus the year. For 1 to 4 it builds "n. Quartal year" and a quarter start date. For 21 to 32 it formats "1.{month}.{year}". Nothing treats the value as a fiscal-year begin, so wjBeginn misleads, all the more because ord.WjBeginn is a different thing used elsewhere. Calling it jahr matches how it is used. The trace method has a local nUni that is 1 by default and 2 when the installed environment is company business. It feeds (x * 10) + 2 in the TraceScope arguments, so umgebungsTyp describes it better.

I am renaming instead of restructuring on purpose. Pulling the year into a helper, or turning the 1/2 value into an enum, would look natural, but it would touch the trace-code arithmetic and the date strings. A pure rename keeps every output string and trace number the same. Each new name is local to its method, so there is nothing to collide with. The "1." + month + "." + jahr concatenation, the culture-dependent parse fallback for months, and the TryParse that leaves num at 0 on non-numeric input all stay as they are.

The same naming problem shows up in other files, and I fix them together so each concept has one name. The other workflow's istaking becomes umgebungsTyp to match. The IImportDataSetCreator parameter wjBeginn becomes ordnungsbegriff in both the interface and the implementation, including the XML doc param tag. The GetData result that holds an XML string becomes ustDatenXml. DasNetz becomes port. The short bools fv, bad and akz get descriptive names. I should search the project for any callers passing these parameters by name, because that would break the build. For ordnungsbegriff the doc tag has to change with it, or the doc comment no longer matches the parameter.

Tests should confirm nothing changed. For the period method, pin the key and value pairs and zeitraumText for 5, 50, a quarter such as 3 (giving "1.7.<year>" and "3. Quartal <year>"), and a month in 21–32. For the trace scope, pin 12 versus 22 for non-company and company environments.